The execution record the futures pairer works on carries an order id and a currency id that pairing never uses. It should hold only what pairing and position grouping need, so the model stays small and shows what the algorithm depends on.

Today the constructor copies orderId and currencyId into read-only OrderId and CurrencyId properties alongside the fields pairing does use. Those are id, account, execution time, contract, quantity, price, business day and contract size. PositionKey is built only from accountId, contractId and businessDay, so neither extra value affects grouping. They look like leftovers from the upstream transaction feed. That matches the companion cleanup in Pairer, which drops the TransactionSource field and the Run loop that pulled batches and reported completion, leaving Process as the entry point.

I'm removing both properties and their assignments rather than keeping them as unused data, because unused fields suggest a dependency that isn't there. The constructor signature still needs deciding. If it keeps accepting orderId and currencyId, the arguments are silently dropped. Removing them means every caller and the repository mapping code need a look. I also need to search for any reader of OrderId or CurrencyId, such as dispatchers or logging. Tests should confirm that PositionKey and the other properties are still populated and that pairing results don't change.